Two calls that hand the scene control's size along, the scroll-view call and the per-step screenshot, cast `Width` and `Height` to `int` when they need not. The casts add noise and hint at a type mismatch that probably isn't there. They should go, with behaviour unchanged.

Both call sites pass `sw.structureView.SceneControl.Width` / `Height` and `sceneControl.Width` / `Height` through an explicit `(int)` cast, into `PostProcessObject.ScrollView` and `TakeScreenshot`. For the uncast arguments to compile, either those properties are already integers or the method parameters take their type directly. My guess is the control's size is integral, which makes the casts no-ops that only suggest a conversion is happening. I'll confirm this in the build rather than assume it. I'm dropping just those casts.

I'm leaving the first two `ScrollView` arguments alone. They come from the local doubles `winWidth` and `winHeight`, and the negated height needs its `(int)` cast no matter what. The screenshot dictionary keyed by `stepToActivate.Number` also stays as it is. No other callers need to change. A test could check that a screenshot taken while activating a step still has the control's current pixel size. It could also check that the scroll offset passed along is unchanged.